The practice statistics dashboard is out of step with the domain enums. It counts sole traders against a business type name that no longer matches. Clicking the "data entry" pie slice opens periods filtered as Locked, not the status that data-entry periods actually carry. The counts and the drill-down should both reflect the real client and period states.

In the totals block, `soleTrades` compares `BusinessType` against `SoleTrade`, but the enum member is probably `SoleTrader`. Partnerships and limited companies already use names that match. In `PieClick`, any slice title that isn't explicitly mapped falls through the switch default to `PeriodStatus.Locked`. That includes "data entry". Periods in data entry are probably `None` and not `Locked`, so the status list opens on the wrong set. The doc comment on `PieClick` states the same Locked mapping, so it has to change with the code.

I'll keep the default-branch approach rather than add an explicit "data entry" case, because unknown titles should also land on data entry. This mapping has to stay in line with the status view model. Its `GetStausFromIndex` and `GetIndexFromStaus` switch from Locked to None there, so index 1 means None on both sides. A test should check that a "data entry" click and an unknown title both yield None. It should also check that sole-trader businesses are counted in `soleTrades`.